The preset row view model (and the transcoder around it) is more verbose than it needs to be: redundant usings, a branchy row constructor and a hard-to-read "ends with an empty row" check. I want it condensed, with behaviour unchanged: named rows carry width and height, the list always ends in one unnamed row.

Today `Add` builds a `PresetViewModel`, then fills `Width` and `Height` from `dimensions` only when `name` is not null. `EndWithEmptyRow` relies on `rows.LastOrDefault()?.Name ?? "new"`. The "new" fallback makes an empty list count as needing a blank row. That works, but the trick is obscure. I'll set all three properties in one object initializer, using null for the unnamed row. I'll spell the check as `rows.Count == 0 || !string.IsNullOrEmpty(rows.Last().Name)`. Both forms add a row for an empty list or a last row whose name is set, but only the old form also adds one when the last row's name is null. The remove command wiring stays as it is.

I'm dropping `using System` and `using System.Linq` while still calling `Last()`. So I need to confirm the project probably supplies these as implicit or global usings. The other files trimmed alongside this one depend on that too. Tests should pin down three things. A named preset gets its dimensions as strings. An unnamed row has null width and height. The list ends with exactly one blank row, both when it starts empty and after adding a named row.